The cloud account tests are flaky. Almost every check takes one snapshot of the top page right after a fixed "wait" and asserts on it. Sign-in, sync, device approval, merge, password reset and the demo inbox all finish in the background, so on a slow run the snapshot is often taken too early and the test fails. The checks should give the app a bounded time to reach the expected state and fail with useful output only if it never gets there. The password-reset test also has to follow the current login screen, which now needs its login tab opened first.

Today `CloudHost.Show` sends "show" plus a click on a unique mark, then calls `Until` to wait for "not found: markN" in the output. It returns the slice of output from the last "window: " up to that marker. The tests call `Show()` once and run `Assert.Contains` on the result. The only slack is whatever "wait 1", "wait 2" or "wait 7" came before. `Until(pattern, text)` polls a regex against `Output`, or against a fixed string if one is passed, for up to 60 seconds. The Yandex test uses the fixed-string form on a page it has already fetched, so polling there can't help. The cause of the flakiness is plain: the page is read once, and background work has no reason to finish inside a fixed wait.

I want a helper that re-shows the page until it contains a given text. It should return that page so callers can run further checks on it, and it should throw a `TimeoutException` that carries the text and the full output. That is `Await`: up to 60 tries, each a `Show()` followed by "wait 0.5". I could have made `Until` re-poll by regex, but most checks are literal substrings full of quotes. Keeping them as plain text avoids escaping. Returning the page means the Yandex assertion on the signed-in email and the demo inbox's count of three "ДЕМО" labels can run on the snapshot that passed the wait.

`Until` changes too. It can only see new output if something makes the app print, so each failed try now calls `Show()`, which also flushes what the app handed to the browser or launcher. That brings a hazard: `Show` must not call `Until`, or the two would recurse. `Show` gets its own deadline loop on the mark instead. There I match "not found: markN\n" with the newline, because "mark1" is a prefix of "mark10" and would otherwise match a later marker. I drop the `text` parameter and always return group 1, so every pattern passed in needs a capturing group. The existing browser, code and demo-branch patterns all have one. The Yandex code is read with a direct `Regex.Match` on the fetched page.

The tests need some care. In the demo test, the old check was whether the page showed the user signed in. It becomes an `Until` on an alternation: either the demo identity or status S0032. Registration happens only when S0032 comes back, so the branch waits for a real answer instead of guessing from an early page. The last demo check is `DoesNotContain`. You cannot await an absence, so it stays a single `Show()`. In the password-reset test I add "click _loginTab" before S0433. I await "(1 pages) > CloudAccountPage\n" to prove the recovery page actually closed and did not just appear underneath. The old check stripped "\r" before matching, and the new one does not, so this probably relies on the output using plain "\n". That is worth a look. The device-approval test also awaits "#_qr" and "DeviceNoRequests" on both hosts instead of reading them once.

There are edge cases. `Await` calls "wait 0.5" after each failed try, so the worst case is about 60 shows with 30 seconds of waiting between them. That replaces the old one-shot check. The deadline loop in `Show` does not throw when it runs out, so if the marker never shows up, the slicing that follows will probably fail with a less helpful error. I'll keep that in mind.

The tests should prove that each asserted state shows up eventually and that a missing one fails with the awaited text and the output in the exception. Running the suite repeatedly under load should no longer produce early-snapshot failures.